The Initialize override in this System Definition API class casts myNode to BaseNodeType before every property setter, even though the first setter in the same method already calls myNode directly. The casts add nothing and make the defaults hard to read and review. The same pattern appears across many API classes. I want the casts gone so each default property write reads plainly. The same properties must be written with the same values, in the same order, with no change in behaviour.

Initialize first calls base.Initialize(). It then writes the default section properties: port number, linked database, the two baud rate bitfields, cluster name, incoming and outgoing rates, echo, input stream queue size, CAN bus-off checking and its rate, and the inline flags. The first write already calls myNode.SetU16Property with no cast. Every write after it goes through ((BaseNodeType)myNode). Since the uncast call compiles, myNode's static type must already expose these setters. The cast is therefore at most a redundant upcast, and it changes neither which setter runs nor what it does.

I am dropping the cast rather than keeping it for consistency or adding a typed local. The first line already shows the direct form is the one the class uses. A local variable would only move the noise somewhere else. The same cleanup goes into the sibling Initialize overrides in other API classes. Some of them have related leftovers of the same kind, such as redundant casts to BaseNode on null checks, Exception casts when building an Error, and temporary arrays before a foreach. Those are handled alongside but are outside this method.

The one edge case to keep in mind is overload resolution. SetDependentNodeValue is called elsewhere with (BaseNodeType)null, which suggests it has overloads. Here it receives string.Empty, which is a string, so the chosen overload should not depend on the receiver cast. It is still worth checking that the build picks the same overloads. A test should construct this node and check that every property listed above holds its default after Initialize, for example Port Number 1, Incoming and Outgoing Rate 100, Input Stream Queue Size 120000, Bus Off Rate 1, and the booleans false.